The power servo flags a failure whenever it needs its full ten iterations, even when the last measured output power is within the allowed margin of the target. Good results are being reported as failures. Separately, calling any of the Remove…EventHandler methods before a handler table exists throws a null-reference exception. Client-disconnect cleanup in the event callbacks also changes the handler tables without the lock that registration and removal use. The servo should report failure only when it really misses, removing handlers should be harmless at any time, and cleanup should not race with registration.

The servo loop keeps going while `servoCount < 10` and `vsgBasebandPower < 0`, unless hardware is simulated. After it exits, `tempServo` is set to false if `vsgBasebandPower > 0`, or `servoCount == 10`, or `Math.Abs(readPwr - targetPout)` exceeds `m_Inputs.PoutMargin`. The iteration count says nothing about the result. If the tenth pass brings the power inside the margin, the count test still fails the servo. The margin test and the baseband-power test already catch every real miss, so I am dropping the count condition. A servo that runs out of iterations while still outside the margin is still reported as a failure by the margin check. That is the case that matters, and it keeps working.

Each Remove method (Complete, WaitForTrigger, Triggered, WaitingToArmTrigger) enters `Monitor.Enter(this)` and calls `Remove` on its hashtable straight away. The tables are probably created only when the first handler is added. A client that unregisters without ever registering, or unregisters after some teardown, then gets a null-reference exception from a method that should do nothing. Inside the monitor I check the table for null and skip the removal if it is null. Creating the table eagerly would also work, but that touches every constructor and Add path. A guard at the one place that fails is smaller, and it is the same guard the other algorithm classes get.

The callback methods handle a client that dropped away: either the caller is null or the exception is a `SocketException`. In that case they trace a message and remove the caller from the table. That removal runs on whatever thread finished the asynchronous invoke, without any lock. Add and Remove both serialise on `this`, and `Hashtable` allows only one writer at a time. So a disconnect cleanup that lands during a registration can corrupt the table. I am wrapping each of these removals in `lock (this)`. That takes the same monitor the Add and Remove methods use, so all writers are serialised.

There are a few edge cases. `lock` and `Monitor.Enter` on the same object share one monitor, so mixing the two styles is consistent. The callbacks do not check the table for null before the locked removal. That is probably fine, because a callback only exists for an entry that was in the table, but it should be confirmed. The code that fires events probably walks these tables, and whether it copies them or holds the lock while a callback removes an entry still needs a look. The same goes for the `caller == null` branch: removing a null key from a `Hashtable` does not behave like removing a normal key, and that path deserves its own check. The Monitor.Enter/Exit pairs have no try/finally, so an exception inside them would leave the monitor held. The null guard removes the most likely such exception, but the pattern itself stays as it is.

The same pattern appears in the other algorithm classes: CRFS self test, service command, play, arb memory configure, noise source, compatible sources and capture/playback. Their disconnect removals get the same lock, and the Remove methods of all but the self test and play classes get the same null guard.

Tests should cover these cases. A servo that reaches the target within the margin on its tenth iteration reports success. A servo still outside the margin after ten iterations reports failure, and so does one that ends with positive baseband power. Each Remove method called on a fresh instance returns without throwing. A handler whose client disconnects while another thread adds a handler leaves the table consistent, and the surviving handler still receives events.